Fetching a calendar list by ID does not give the same clean result the task, journal and contact lists already give. Calendar entries built by earlier calls can carry over into the next one, so callers get stale or duplicated appointments. A calendar list request should return exactly the requested calendars.

In the reader, calendar retrieval looks up each document with m_objNotesDB.GetDocumentByID. When the document is found, it calls addCalendarTableData, which probably adds appointment data to m_objListOfAppt. That list is a member field and nothing empties it before each calendar is built, so appointments from an earlier call or an earlier document can leak into the current result. My fix is to call m_objListOfAppt.Clear() right after a document is found and before addCalendarTableData runs. I clear there rather than once at the start of the list call so that each calendar starts empty even when several IDs are processed in one pass. I still need to check that nothing else relies on the list accumulating across documents.

For the test, I extend the existing round-trip test to cover calendars. It reads items individually first, then clears host.Calendars along with the other collections. It then asserts that GetCalendarList for calendarId returns 1u and that the single calendar's Subject is "Weekly project status". This matches how tasks, journals and contacts are already checked in the same test.